The custom window procedure for the cast desktop window compares message IDs against bare hex literals: 0x00000085, 0x0201, 0x0202 and 0x0084. Readers have to decode these from memory or from trailing comments. The other cast windows have the same habit. The message handling should read by message name and stay consistent across these forms, and drag-by-client-area and the DWM shadow must behave exactly as they do today.

In this override, the switch reacts to raw numbers. 0x00000085 is WM_NCPAINT, which enables DWM non-client rendering and extends the frame. 0x0201 and 0x0202 only trace the left-button messages. After the base call, 0x0084 (WM_NCHITTEST) turns a result of 1 (HTCLIENT) into HTCAPTION. I'm replacing each literal with a named member of a WinMsg enumeration, cast to int so that it works as a case label and compares against m.Msg. I'm not adding another local const like the WM_NCPAINT/WM_NCHITTEST fields CastWindow already declares. A single shared enum keeps the sibling forms consistent, and the same treatment goes into CastWindow for WM_SIZE, WM_WINDOWPOSCHANGING, WM_SYSCOMMAND and the button messages.

The enum values must match the numbers exactly, otherwise dragging or the shadow silently breaks. That is the only behavioural risk here. I also drop the (IntPtr) cast on WindowsAPIHelper.HTCAPTION. That only compiles if HTCAPTION is already an IntPtr or converts to one implicitly, so I still need to check how WindowsAPIHelper declares it. The comparison against 0x1 stays as it is. A check should pin each WinMsg member's numeric value, and a manual run should confirm the window still drags from the client area and still shows its shadow.